The home tests (jobs 15, 17, 18 and 19) are all skipped today because the start flow they rely on was not yet built. Now that onboarding reaches the home, they should run. On the first home, though, the app puts up the navigation guided tour and a notification permission prompt. These cover the screen and get in the way of the taps the tests make. The tests should reach a plain home on a fresh session, with neither overlay in the way, and then check the store and its pages as before.

Today the three home tests carry `[Fact(Skip = StartTests.StartNotBuilt)]`, so they never run. `StartOnTheHome` starts an `AppSession`, taps "Passer" and "Choisir mon magasin", waits for `OnBoardingSelectMagasinView`, picks the store and waits until `App.AppContext.CurrentMagasin?.Name` matches. It returns right there. It does nothing about what the first home opens on top: job 13's guided tour and the notification prompt. Once I switch the tests to `[AppFact]` so they run, those overlays would sit in front of the home and break the taps and screen checks.

For the tour, I want the state it would be in after being seen, not a script that taps through it. The tour records itself as seen by writing `HasNavigationTutorialBeenDisplayed` into `CacheService.Current`. So I set that same value on the main thread before the first tap, and the first home then treats the tour as already shown. Tapping through job 13's steps would tie these tests to that flow's wording and length, and that belongs to its own tests. I should still check that the key and the `AddValueString` call match exactly what the tour writes; a typo would fail without any sign.

The notification prompt is a real dialog, so I decline it with the app's own resource string, `TextResources.Notification_PopUp_Refuser`, rather than a hard-coded label. I am not sure it always appears, since that may depend on the platform or on earlier permission state. So I wait up to 5000 for `AskNotificationView` to become the front view and tap only if it does. The cost is up to that wait on every run where it never shows. With this in place, the existing assertions (store name, opening state, store page, plan, change of store) should pass on an uncovered home.